Two public names in the LiveWall model are misspelled. One is the post property `AttachmenetVisible`, which tells whether a post has an attachment link. The other is the moderator class `AccsessUserDetail`. The typos spread to every page and service that uses them and make the code harder to search and read. They should be spelled correctly everywhere.

`PostDataModel.AttachmenetVisible` is a JsonIgnore'd computed property that returns true when `AttachmentLink` is not null or empty. `AccsessUserDetail` is the item type of the moderator list that comes back from Wall/UserDetailForAccessModual. I'll rename these to `AttachmentVisible` and `AccessUserDetail`. I'm renaming outright rather than keeping obsolete aliases, because both are internal to the app and an alias would just keep the typo alive.

The property is ignored for JSON, so renaming it doesn't change serialization. The class name also never appears in the payload; only its properties like `UserId` and `Name` are mapped. The callers have to change with it. The post page sets `AttachmentButton.IsVisible` from the property and declares `List<...> Moderators`. The business-logic method `AccessUserDetail` returns that list, so after the rename its name matches the type's name, which is legal but worth noting. I still need to check for XAML bindings that refer to `AttachmenetVisible` by string. The compiler won't catch those, and a missed one would silently leave the attachment button visible, since a failed binding leaves `IsVisible` at its default of true.